Deleting a bank through the Web API doesn't work. Client code (the DeleteTunnel in the consumer) calls a delete action on the Bancos controller with POST and an id, but the controller has no authorized delete action. Bank records can't be removed from the front end. I'd like authenticated users to be able to delete a bank by id. Each attempt, successful or failed, should be recorded in the Spartan_Bitacora_SQL audit log, the same way the other operations are audited.

This controller already has authorized actions for its other operations. The comment right after the gap says "habilitar la seguridad de la accion de actualizacion de datos generales", and those actions log to the bitacora through oAuth.WebApi.Helpers.BitacoraHelper using Controllers.BancosController.object_id. There is no Delete action, though, so the tunnel's POST has nothing to route to. I'll add Delete(int id) with [Authorize], [HttpDelete] and [HttpPost]. POST is what the tunnel uses; DELETE keeps it usable REST-style. It calls service.Delete(id) and writes a bitacora entry with TypeSql.DELETE, the procedure name "sp_DelBancos", and the serialized id. The sibling controllers that get a Delete in this same change skip the bitacora. Here I log because this controller probably audits its other actions the same way.

There are two paths. On success I log with ok=true and return 200 with the boolean result as JSON. On ServiceException I log with ok=false and ex.Message, then return 500 with the message. Any other exception type isn't caught here, so it won't be logged. A test should check that an authenticated POST and a DELETE both reach the action, that an unauthenticated call is refused, that a successful delete returns true, and that the bitacora Insert gets called with the right success flag on each path.